The exchange-rate panel, and several forms, use newer VB language features such as object initializers and the inline If operator. The project should build with an older VB compiler that lacks them, without changing what any screen or the CurrencyExchangeRate.xml export does.

LoadXML in pnlExchangeRateBase builds its XmlWriterSettings inline with a `With {.Indent = True}` object initializer, then passes it to XmlWriter.Create for CurrencyExchangeRate.xml in the database directory. That initializer syntax probably does not compile on the older language version the project has to support. The same pattern appears in other places: labels, text boxes, buttons and a CurrencyExchangeRate object built with With blocks, plus If(...) ternaries in the version comparison. The simplest fix is to declare the settings object first, set Indent to True on its own line, and pass that variable in. I am not wrapping this in a helper because it is only used once.

Behaviour has to stay identical. The writer still gets indented output, the same path, and the same element structure for each row. A test should check that the written file is still indented and still holds one CurrencyExchangeRate element for each list row. Other newer constructs in the project may also need a look, for example auto-implemented properties and lines that continue without the underscore. I should check for these before calling the build compatible.